When the AD9694 data path is set up, each link currently gets one deinterleaver and buffer for every channel in its group, which duplicates work and buffers. Each link should instead get exactly one deinterleaver and buffer, starting at LinkId * 2, so links 0 and 1 start at offsets 0 and 2.

Today the loop over channelGroup builds a deinterleaver and buffer for every channel in the group. Each one is created from a StandardMultiChannelDemuxer that wraps a SingleLinkDevice for the whole link. The comments describe the layout: Link0 covers [0,1], Link1 covers [2,3], and the stride is keyed to the sub-device index, i.e. LinkId * 2. So every deinterleaver in one group works over the same link. A two-channel group therefore ends up with two identical readers on one link stream. I want one per link.

The smallest fix is to iterate channelGroup.Take(1). The loop body still gets the first channel to work with, and I don't have to restructure the body. Take also copes with an empty group, where it runs zero times instead of throwing. I'll update the comments so they say one per link. A test should check that a two-link setup produces exactly two deinterleavers and buffers, starting at offsets 0 and 2. Any code downstream that expects one buffer per channel still needs a look.